When a connection or folder in the connections tree is moved up or down, later edits to it go astray. The moved node is a clone, but the connection or container behind it still refers to the old node, which has been taken out of the tree. So a save after a move can lose or misplace entries, and icon updates can land on a node that is no longer shown. This holds for everything under a moved folder as well. After a move, saving, reloading and icon changes should behave exactly as they do for a node that was never moved.

Today the move-up and move-down code clones the selected node, inserts the clone one place higher or lower (under its parent, or at top level in Windows.treeForm.tvConnections), removes the original and selects the clone. The Tag objects, ConnectionInfo or ContainerInfo, carry over to the clone, but their TreeNode properties still point at the removed original. The same holds for every node in a moved folder's subtree, since the clone copies the children too. Code that goes from info object to tree node, probably Save and SetNodeImage, then works on a detached node.

I want one small shared helper that walks the clone and its subtree and sets each tag's TreeNode back to the node that holds the tag. I call it in all four branches right after SelectedNode is set to the clone and before EndUpdate. I could instead move the original node rather than cloning it, but clone-and-remove is what this code already does in every branch, so fixing the back-references keeps the change small. The helper checks the tag type, so a node whose tag is neither type, such as the root, is skipped without error, and the recursion covers nested folders at any depth.

A test should move a connection and a folder that holds connections and then check that each moved info object's TreeNode is the node now in the tree, at its new index. It should also save, load again, and check that names, fields and order come back as the moved tree shows them.